When some tracked effects in EffectMgr have been destroyed, the manager either drops its whole list (if the first entry is dead) or stops at the first dead entry, so live effects are no longer acted on. Destroyed entries should be skipped or cleaned up while every live effect is still processed.

Two methods in EffectMgr share the same pattern. If mEffects[0] is null, they clear the whole list and return. Otherwise they loop over mEffects and break at the first falsy entry. So one destroyed effect at the front throws away every live effect's reference. One destroyed effect in the middle keeps every later effect from being handled. Unity's null check on destroyed objects is what makes these entries look null. I want only the dead entries dropped.

When the first entry is null, I'll walk the list backwards and RemoveAt each null. Going backwards keeps the indices valid while removing. Then I'll fall through to the main loop instead of returning. In that loop, break becomes continue, so a dead entry in a later position is skipped rather than ending the pass. Compacting the list on every pass would be neater, but keeping the existing index-0 check changes less.

The guard above the shown hunks probably rejects an empty list, but that needs a look. After the purge the list can be empty, and the loop handles that fine. A test should put a destroyed effect first, one in the middle, and live effects around them. It should check that every live effect is processed in both methods and that the leading nulls are removed.